The DurationUnit enum carries plural aliases (Years, Months, Weeks, Days, Hours, Minutes, Seconds) that duplicate the singular members. Two spellings for the same value make code inconsistent and clutter the enum. I want the plural aliases gone so every caller uses one canonical singular name. Behaviour must not change.

Today the enum defines Year, Month, Week, Day, Hour, Minute and Second, then adds plural aliases that map to the same values. In this file, the time-unit combo items (_timeUnits) and the placeholder Duration set in the constructor use Days, Hours and Minutes. Other places use the plurals too: buffer duration lists, the allowed storage units, switch statements over LastXValue.Unit, and the relative "this" mapping in TimeRangeControl. Because the aliases share values with the singulars, switching to Day, Hour and Minute leaves stored values, combo EditValues and switch behaviour the same. Deleting the aliases instead of marking them obsolete makes the compiler find every remaining use. One thing needs a look: ToLocalizedString(true) takes the enum value and probably resolves the same name either way, but I should check that any lookup keyed by member name still finds its resource. A test should confirm that the combo list still holds the day, hour and minute items in that order, and that the default Duration is one Day.